The shared nub geometry built in the static constructor of Block declares far more primitives than its index data actually holds. The element count is inflated by k², so SceneKit is told to draw primitives past the end of the buffer. Nubs should render from exactly the indices the cylinder produced, with no over-read.

Right now the static constructor picks a scale factor k and uses it to build an SCNCylinder with finer RadialSegmentCount and HeightSegmentCount. It then rebuilds each geometry element with SCNGeometryElement.FromData, passing el.PrimitiveCount * k * k. The comment claims this multiplication lets the shared element data cover the finer mesh. But the cylinder is already built with the scaled segment counts, so el.Data and el.PrimitiveCount already describe that finer mesh. Multiplying again declares k² times more primitives than the data holds. For any k above 1, that probably means reading past the buffer, which can give garbage triangles or a crash.

The fix is to pass el.PrimitiveCount through unchanged and rewrite the comment to say the count matches the mesh it came from. I'm keeping the k-based segment scaling, because it is how the finer mesh gets built. A test should check that each element of sharedNub has the same primitive count as the corresponding nubGeom element.